Several source devices, including the small controlled temperature source, no longer match the drawing and display API. Their sine arcs use direction names that don't line up with the spelling used elsewhere, the file does not import the drawing namespace, and the name label is set in a different way from other devices. The device should build and draw exactly as intended: the same two-arc sine inside the circle, the pins unchanged, and the name label placed where it is today.

The ControlledTemperatureSourceSmall constructor builds two DeviceArcShape entries using ArcSegmentShape.Direction.Clockwise and CounterClockwise. The file has no using for Renbevia.Drawing, where ArcSegmentShape probably lives. It also sets the name label by assigning a tuple to Name.display_attributes. The other source devices are just as inconsistent: Horizontal, Reverse, Anticlockwise, Size.Low, DisplayAttributes(...), and named arguments like horder and unit. That suggests these spellings have drifted away from one API. The spelling the others are moving to is ClockWise and CounterClockWise for direction, plus a set_display_attributes call, so I am aligning this file with that.

I will keep the same sense of rotation: the left arc stays clockwise and the right arc stays counterclockwise, so the sine still goes up first and then down. I'm leaving Size.Large as it is. The full-size thermal source uses Large too, and switching to Small would change the drawn shape, which is not what this fix is for. For the label, I'm calling Name.set_display_attributes with the same six values in the same order, including the trailing empty string. I'm not switching to the shorter forms the other devices use, so the label position and visibility stay the same. I still need to confirm that set_display_attributes accepts that sixth positional argument the way the old tuple read it.

The full-size ControlledTemperatureSource needs the same fix, and the electrical and control sources need their own renames. A test should construct ControlledTemperatureSourceSmall and check that the arc directions are clockwise then counterclockwise, that both arcs are Large, and that the name label attributes are as set. It should also check that the pin order is still P then In, since the P and In accessors depend on that order.